Two bugs affect summary and Pareto generation. When summaries are generated for several lots, the later lots can pick up leftover state from earlier ones. When the bins Pareto fails, the error is silently ignored and processing continues on a bad result. Each lot's summary should be independent, and a Pareto failure should be reported to the user.

In the summary loop, one SumGen instance is created before iterating DataStore.LotInfoTable.Rows. Each pass only reassigns SumHeaderRow and whatever else is set further down, so anything SumGen accumulates internally carries into the next lot. I'm not auditing every field; I'll create a fresh SumGen inside the foreach so each lot starts clean. Resetting fields by hand would be fragile and could miss new ones. The cost of one object per lot is trivial.

In the Pareto branch, CreateBinsPareto(CurrentReport, ...) is called and the comment even admits ErrorFlag isn't checked. The code then walks ds.Tables, which could be empty, partial, or null after a failure. Other paths probably check DataStore.ErrorFlag and show ErrorMsg, so I'll follow that pattern: show an error MessageBox and return before the loop. I'll also update the comment. Tests should cover two cases. First, a multi-lot run should produce a summary for each lot that matches running that lot alone. Second, a forced CreateBinsPareto failure should show the message and produce no output.